The game socket client has problems that need fixing before the new networking layer lands. The in-game scene check never returns true, so anything that relies on it never runs. Turning the sleep setting off does not stop the sleep-check loop, and turning it on again can start a second loop. The loading scene should begin when the game-start packet arrives, but nothing triggers it. The client also still uses the old numeric packet names and an older JSON serializer, while the rest of the client now uses named request and response definitions. The wire behaviour must not change.

Three defects stand out in this client. `IsInGame` calls `Equals("InGame")` on the `Scene` struct returned by `GetActiveScene()`. A struct never equals a string, so the property is always false; the comment above it says so. `SleepCoroutinecheck` starts `Sleepcheck()` on `CoroutineManager` every time sleep is on. When sleep is off it calls `StopCoroutine(Sleepcheck())` with a brand-new iterator. That iterator matches nothing that is running, so the loop keeps going. Each time sleep is turned back on, another loop can start. I'll compare the scene's `name` instead, the way `RequestReconnect` already compares it with "Lobby".

For the sleep check I'll keep the `Coroutine` handle that `StartCoroutine` returns and only start a loop when no handle is stored. Turning sleep off stops that exact handle and clears it. This gives at most one running loop, and stopping it actually works. One edge case remains. If `Sleepcheck` can end by itself, the stored handle goes stale and a later call will never restart the loop. I need to read `Sleepcheck` to see whether it loops until it is stopped. If it can end, it should clear the field on exit. Fixing `IsInGame` also changes behaviour: whatever depends on it now runs for the first time, so I still need to look at its callers.

The loading scene should start when the game-start packet, command 300051, arrives. The natural place is packet dispatch, before the handler lookup in `OnPacketEvent`. That way it fires even if no listener for that command is registered at that moment, for example after `OnPacketEvent.Clear()` during exit. I'll call `SocketMGR.OnEnterIngame()` and let its subscribers start the loading. This keeps scene logic out of `GameClient`. The call sits inside the same `try` as the handler. If a subscriber throws, the registered handler for 300051 is skipped and the exception goes to the existing error path. I can live with that, but I should keep it in mind.

The rest is renaming. The request-side `PacketDefine.CtoP_*` values become `RequestPacketDefine` names. The response side, `PtoC_*`, becomes `ResponsePacketDefine`. That covers ping, the room-out reply, unsend, and the reconnect error listeners. `PacketSend` has moved to `RequestPacketDefine` already, so staying on the old enum would split the code between two definitions. Encryption must stay the same. The plain UTF-8 set still has three members: join game, unsend and join observer, in place of 300010, 320000 and 300020. I must check that each new constant has the old number, including the response constants for 999999, 300031, 320001 and 999010. Otherwise packets would be encrypted when they should not be, or listeners would never fire.

Serialization switches from `MiniJson.Serialize` to `Facebook.MiniJSON.Json.Serialize`. That is only safe if both produce the same JSON for these dictionaries, so I should look at how each handles numbers and nested lists. `SceneManager` is now fully qualified as `UnityEngine.SceneManagement.SceneManager`. `LobbyClient` makes the same change, which suggests a project type with the same name would otherwise make the short name ambiguous.

Tests should check that `IsInGame` is true in the InGame scene and false elsewhere. They should check that calling `SleepCoroutinecheck` twice with sleep on leaves one loop running, and that turning sleep off stops it and allows a clean restart. The enter-ingame event should fire exactly once per 300051 packet and never for other commands. Finally, each renamed constant should keep its old numeric value, and the unencrypted command set should be unchanged.